Reading an enum from a string with a fallback is clumsy: callers must cast the fallback to a nullable enum and usually spell out the type argument. `ToEnum` should take a plain enum value as the default. Callers also want a `With` helper that runs an action only when the object is non-null.

The existing `ToEnum` overload takes its fallback as `TEnum?`. It throws "can't convert to enum" when it cannot convert, probably only when no fallback is given. Because the parameter is nullable, a caller who passes a plain enum value gets no type inference from it, so they have to write the type argument or cast by hand. I'll add a thin overload that takes `TEnum` directly and forwards to the nullable one. The cast to `TEnum?` inside it is essential: without it the call would resolve back to the new overload and recurse forever. A test should check three things. A valid name parses. An unparseable string returns the given default. A call with an explicit type argument plus a default still works and terminates.

`IfDefined` already runs an action when an object is not null. `With` reads better at call sites, so I'll make it delegate to `IfDefined` rather than copy the null check. That keeps both with one behaviour. Its test only needs a null object (action not called) and a non-null one (action called once with it).